The squared distance between the two world anchors in the map projection code is named `widthSquared`, but it is not a width. It is the squared length of the world-space offset between the anchors. The misleading name makes the complex-division math and the rejection threshold harder to follow. The variable should be renamed to say what it holds, with no change in behavior.

The projection factory takes two anchor pairs, world points w1 and w2 and picture points p1 and p2. It computes the offsets dw and dp and squares the world offset into a local called `widthSquared`. That local is used three times. It is checked against `MinWorldDistance` squared to reject anchors that are too close. It is also the denominator for `ar` and `ai` in the complex division dp / dw. The comment above the check names it too. "Width" suggests a horizontal extent, but the value is dwX² + dwY², the squared Euclidean distance between the world anchors. A reader checking the division could reasonably wonder why only one axis would matter.

I am renaming it to `worldDistanceSquared`. That matches `MinWorldDistance` in the same comparison and pairs naturally with the picture-side check, which stays inline. I considered extracting a picture-distance local for symmetry, but that is a separate change. The comment that mentions the old name has to be updated too. Nothing else changes: the thresholds, the null return and the formulas stay the same, so existing tests should pass untouched. The worked example in the comment (ar 0.5, ai 0, tx 10, ty 10) remains valid.